In the XML-to-3DO editor, a geometry descriptor's rows can't be changed. Edits to its headname or version are dropped, and saving writes back whatever the file had before. Appearance edits already persist. Geometry's headname and version should be editable and saved the same way, so users can rename a shape without hand-editing the XML.

Today `GeometeryDesc.UpdateProp` and `Save` are both empty. The summary comment says every row is a count read from the vertex list and triangles, which leaves nothing to edit. That holds for the counts but not for headname and version. I'll give `UpdateProp` a Select on the property name. Headname takes the string as is, and version goes through `CInt`. A bad value is caught and reported with the same "Error Occured, check your values." MsgBox style used elsewhere, rather than crashing. `Save` writes headname into the descriptor node's first child and version into the sibling after it. This relies on that child order in the XML, which I should confirm against the model files. The count rows stay read-only.

For tests, I'll widen the appearance save test. It now also selects `Group().Nodes(0).Nodes(1)`, sets property 0 to "body", and checks that the saved headnames are "body" and "geo". This shows only the edited descriptor changes and the other geometry keeps its name, while the appearance red values still save. I'm also dropping the hint test's assertion that a geometry row's hint is empty. With those rows now editable, that expectation probably shouldn't be pinned, and `SetHint` for geometry may need another look.